The trace-line builder in the monitor hard-codes its format bits (1, 2, 4, 8, 16), the "TRC " prefix and the indent cap of 40 as literals. The same meanings live in the shared monitor constants, so the two can drift apart without anyone noticing, and the code is hard to read. I want the trace formatting to rely on the shared definitions, while every trace line stays exactly as it is today.

When there are subscribers, the trace routine builds a StringBuffer. It starts with the literal "TRC ". It then appends the host name, date, thread name, trace name and caller when the bits 16, 1, 2, 4 and 8 are set in traceFormat. Finally it indents by the smaller of indent and 40. The code that sets traceFormat probably uses named flags from CATIMonitorConstants_Fields, so this routine is the one place that repeats their values as bare numbers. If a flag value or the marker text ever changes there, this routine would quietly stop matching. I will point each check at the existing constants: TRACEMARKER, TRACEHOST, TRACEDATE, TRACETHREAD, TRACENAME, TRACECALLER and MAXINDENT. That keeps one definition. I won't add local copies here, because that would just move the duplication.

The risk is a behaviour change if any of those constants does not hold exactly the literal it replaces. I still need to confirm that TRACEMARKER is "TRC " with its trailing space, that MAXINDENT is 40, and that each flag matches its bit. The append order, the separators and the caller-extraction lock stay as they are. A test should set each format bit alone and then all of them together, and check the prefix, field order and spacing. It should also check that an indent above the cap is clamped and one below it is kept.